When the server sends a fresh task list, the old tasks are dropped without being released, and the cached current main-thread task can still point at a task that has been thrown away or removed. Replacing or removing tasks should leave no stale references or unreleased resources behind.

Right now, when a new task list arrives, the manager calls mTaskHeap.Clear() and rebuilds, but it never calls Release() on the tasks it drops. The single-task removal path, by contrast, does call task.Release() before mTaskHeap.Remove(task). So list replacement probably leaks whatever Release tears down. Also, mCurMainThreadTask is a cached pointer into the heap. Neither path resets it, so after a replace or a remove it can still reference a released task. Code that reads it later would then act on a dead object.

My fix is to release every held task before clearing, matching the remove path, and to null mCurMainThreadTask in both places. In the remove path I only clear it when it is the task being removed. I'd rather clear the cache than try to recompute it here. Whatever normally sets mCurMainThreadTask still needs a check that it repopulates it after the rebuild. Tests should confirm that replacing the list calls Release on each old task and leaves mCurMainThreadTask null. They should also confirm that removing the current main task clears it, while removing another task does not.